The sleep screen is supposed to appear once a child has used up the day's allowed time. Today that happens only when the app resumes. After a cold start, or after the child is picked in the profile picker, the home page lets the child carry on as if no time were used.

In HomePrevPageViewModel the code that runs on non-iOS platforms only calls Subscribe(). That same method is where the home becomes active after a cold start or a choice in the picker. As far as I can tell, the usage clock (SleepUtil) is started only on resume. Its start is what checks the day's limit at once and then adds a minute every minute. So the home never starts the clock, and a child who is over the limit gets in through those two paths. I could hook the start into each entry point: app launch, the picker's selection and resume. But the first two of those paths end on the home, so starting the clock there covers them. I'll inject ISleepUtil through the constructor, keep it in a readonly field, and call sleepUtil.Start() right after Subscribe(). I'll leave the iOS branch alone.

The DI registration probably needs no change, since the container resolves constructor parameters. Any test or code that builds the view model by hand does need updating. Starting the clock again on resume may call Start twice. I need to check that SleepUtil handles that without doubling its minute ticks. The J29 test should pin three paths: resuming, tapping "Bimbo" in the picker, and a fresh start with an hour already used today. Each must land on SleepMobilePage. Use recorded yesterday must still count for nothing.